When a device comes back online, every offline-log entry it has ever had gets its online and update times overwritten, which corrupts the outage history. Only the still-open entry should be closed. Separately, pruning the log should drop entries ranked past the most recent 100, not near the oldest.

The update query that marks a device online sets online_time and update_time to @time with a WHERE on device_id alone. So every past offline entry for that device is rewritten, not just the outage that is ending. The open entry is the one whose online_time is still NULL. Adding that condition preserves history and makes repeated online events harmless, since a second call finds no open row. If a device somehow has two open rows, both still get closed. That seems acceptable, but it is worth a look where entries are inserted.

The cleanup query uses DELETE with ORDER BY update_time and ROWS 101 TO 110. That sorts ascending, so it targets rows counted from the oldest end, which is the opposite of trimming old history. The clause is probably also not supported by the engine this layer targets. I'll rank rows in a CTE with ROW_NUMBER ordered by update_time descending and delete ranks 101 through 110. It still removes at most ten rows per call. Tests should check that only the open row gets stamped and that the newest 100 rows survive.